When I pick 1914 or 1915 in the leagues year list, only the Federal League caption is set. No standings are loaded for the FL, AL or NL grids. Those seasons should show all three leagues' standings in rank order, each grid filled with its own league's teams.

GridLeaguesStandings takes only a finished SQL string and passes it to GetDataSetGrid, which builds an OleDbDataAdapter from that text alone. The 1914–1915 branch sets the grd3 caption and never fills any grid. To fill all three grids I need one query filtered by league and year. Building that by string concatenation for each league would work, but I'd rather write a single `?`-placeholder query and bind LgId and YearId per call. So both GridLeaguesStandings and GetDataSetGrid take a trailing params object[] values, and GetDataSetGrid adds them to the select command in order. Callers that pass no values keep working unchanged, because params gives them an empty array.

The branch then sets captions and calls the method for FL on grd3, AL on grd2 and NL on grd1, each ordered by Rank. The test should add 1914 teams across the three leagues. It should check the year list, the visible captions, and that each grid holds only its own league's franchises in rank order.